The admin login page leaves the verification code in the session after it has been checked, so one code keeps working for further login attempts. It also leaves the database connection and reader open whenever a login succeeds or fails. Each code should count for one attempt only, and every login should release its database resources.

Right now the login handler compares `yzm` with `Session["code"]`. On a mismatch it writes an alert, sends the browser back to login.aspx and calls `Response.End()`, but the stored code stays in place. On a match, the code is only cleared inside the successful-credentials branch, so a correct code followed by a wrong password leaves the same code valid for the next try. I want to remove the code on the mismatch path and again as soon as the check passes, before the SQL query runs. That way any attempt, pass or fail, uses it up. The existing removal in the success branch becomes redundant but does no harm.

Both outcomes of the credential query end in `Response.Redirect` or `Response.End`, and those abort the request. Nothing after them runs, so `myread` and `Connection` are never closed. I will close both right before each exit. A try/finally would be tidier, but the thread abort makes the timing less obvious, and closing them explicitly keeps the intent clear. A test should check that a code fails on a second use after either a wrong code or a wrong password, and that connections do not pile up over repeated logins.